The login form's user dropdown is called textBox1, the access-level variable is called stru, and the cheque form's bank dropdown is called c1. These names say nothing about what the fields hold, and they mislead readers. The fields should get names that match their contents. The tests that reach these fields by name must keep passing.

On the login form, the user picker is a ComboBoxEx that lists user names, yet it is called textBox1. Its KeyDown handler is textBox1_KeyDown. The access level that login stores, and that Form1_Load writes into labelX2, lives in cls_variable.stru and in a private stru on login. The cheque form's bank dropdown, which gets the list of bank names and feeds the @e parameter of the insert, is called c1. I am renaming these to cmbuser, level and cmbbank. The cmb prefix already matches cmbtype on the same form, so I am following the convention the code already has rather than inventing a new one.

The tests reach the fields by reflection, through Gui.Field and GetField on cls_variable, using string names. A rename does not break the build, but it does break those tests at runtime. So I am updating them to "cmbuser", "level" and "cmbbank". The designer's Name property, the event hookup and the Form1 doc comment have to follow too. Any other string or reflection lookups of the old names probably still need a search. The tests should pin down that the user combo loads admin and user, and that setting the level and the bank by the new names still works.